The streaming configuration members have been renamed across the project. The session configuration is now `StreamingSessionConfiguration`, the controller type is `ControllerType`, and the overlay and motion settings are `VideoOverlay` and `MotionEvent`. This file still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour exactly as it is.

This file reads `SessionConfiguration.Profiles` from the canonical configuration when it walks the donor profiles. It passes `OverlaySettings` and `MotionEventSettings` from the reconstructed item into `CopyOverlay` and `CopyMotion`. When it collects bytes for a row, it reads `SessionConfiguration?.VideoEncoderConfigurations` through null-conditional access. Other files now use `StreamingSessionConfiguration` and `ControllerType`, so the interfaces have probably already moved to the new names. I will update each access to its new name and change nothing else.

I am keeping the null-conditional chain in the row-bytes path. That way a missing streaming or session configuration still falls back to an empty `IEncoderConfigurationForVideo` array. I am not adding shims or compatibility properties under the old names, because the rename is meant to be complete. I still need to confirm that `VideoOverlay` and `MotionEvent` have the same types that `CopyOverlay` and `CopyMotion` expect. I should also search the project for any remaining uses of the old names. Tests only need to show that the reconstruction and byte-reading paths give the same results as before, including the case where the session configuration is null.